Picking a month in the dashboard's date selectors can throw a null reference when the list of available months has not been loaded yet. The wanted behaviour is that the selection simply becomes empty instead of crashing the view, matching the existing behaviour when no month matches.

In the SelectedFromDate setter, after the raw value is assigned, the field is swapped for the DateList entry with the same month and year via FirstOrDefault. If DateList is null, probably because the months have not loaded when the binding first pushes a value, this call throws. The comments already say that an unmatched month leaves the field null. So a missing list should have the same result. The null-conditional operator on DateList gives exactly that, with no extra branch or early return. It also avoids a second change notification, which the comments say the swap is meant not to raise.

The same lookup appears in several sibling view models, against DateList, DateFromList and DateToList, so each of those gets the same guard. A test should set a date while the list is null and assert that no exception is thrown and that the field ends up null. A second test should check that a populated list still resolves the picked day to the stored date for that month.